Changes to a scan's properties do not reach the UI. The display name, options, type, result, worker status and worker process of a scan row can change in code while the bound view keeps showing the old values. Any change to these values should show up in the bound UI at once, so users see scan progress and results as they happen.

Each setter in this class checks that the value differs, stores it in the backing field, and raises OnPropertyChanged. But it passes the field's own name, for example "scan_Result" or "worker_Status". The public properties, which other code reaches as Worker_Scanner_Class.Worker_Status and Scan_Options, start with a capital letter. WPF matches the name in the notification against the bound property path, and the match is case-sensitive. So a binding to Scan_Result or Worker_Status never sees these events and does not refresh. That is the cause.

I will pass the public property names instead: Scan_DisplayName, Scan_Options, Scan_Type, Scan_Result, Worker_Status and Worker_Process. Using nameof would also guard against drift later. For now, changing the string literals keeps the edit small and matches how the rest of the class is written. The equality checks and field assignments stay as they are. I still need to look at the XAML bindings and any PropertyChanged handlers to confirm they use the capitalised names. A test should subscribe to PropertyChanged, set each property to a new value, and check that the event fires exactly once with the matching public name. It should also check that no event fires when the value is set to what it already is.